Across the Renberen.Api client, success checks cast the HTTP status to an int and compare it to a bare 200 (and 409 in one place). Those magic numbers are hard to read and easy to mistype. The checks should state the intended status by name, with success rules unchanged.

Right now each call such as "Product/AskSellerQuestion" or "Product/Quote" disposes the awaited HttpResponseMessage and returns true only when (int)StatusCode == 200. Any other 2xx code gives false, and an exception gives false through the catch. The rule itself is fine. The problem is how it reads: a cast plus a literal hides what is meant, and the same pattern repeats across the API classes, including the wishlist check that also accepts 409. I will compare StatusCode directly against System.Net.HttpStatusCode.OK, and against Conflict in the wishlist case. That way the enum names carry the meaning and there is no cast. I am writing the fully qualified name rather than adding a using, so I don't have to touch each file's imports.

Behaviour must not change. 200 stays the only success everywhere except the wishlist insert, which still accepts OK or Conflict. Since HttpStatusCode.OK is 200 and Conflict is 409, the comparisons are equivalent. Tests should confirm that 200 returns true, 201 and 204 return false, 409 counts as success only for the wishlist insert, and a thrown exception still returns false.